The custom action tests can only drive the immediate actions today. There is no way to exercise the aggregated action the way the installer engine runs it, deferred, in execute, rollback or commit. We need tests covering upgrade cleanup, retry and abort rollback order, and commit cleanup. Those tests need a fixture whose session has real per-test install and data folders and a set of features, and that can save the aggregated properties and then run the deferred phases.

Right now the test installation fixture builds a session from property strings and sets the log location and an empty input. That is as far as it goes. Each test that needs the aggregated properties runs DemoSaveAggregatedActionPropertiesAction itself and deserializes AGGREGATED_ACTION_PROPERTIES through a static helper that sits in the immediate action tests. INSTALLDIR has to be passed by hand (one test uses /opt/demo), and DATADIR is never set. The deferred setup, which copies the properties into CustomActionData and adds the Scheduled run mode plus Rollback or Commit, exists only inline in the example program's Main. So tests cannot reuse it.

I plan to pull that scheduling code into a shared Program.ScheduleDeferred so the tests and Main go through the same path instead of keeping two copies. The fixture then gains InstallDir and DataDir under its temp Folder. INSTALLDIR falls back to InstallDir only when the caller leaves it empty, so an explicit value still wins. DATADIR is always set to DataDir. Three helpers go on the fixture. Feature adds a FeatureInfo and returns the fixture so calls can chain. SaveProperties runs the save action, asserts success, and deserializes the result. RunDeferred schedules the phase and runs DemoAggregatedAction. It clears RunModes and CustomActionData in a finally block, so a later phase starts clean even when the previous one fails or is cancelled. The serializer import moves here, and the old static Deserialize helper goes away.

The existing callers switch to SaveProperties. The password test drops its hard-coded path and checks the result against installation.InstallDir. The new deferred tests should check three things. An upgrade execute deletes bases, bootstrap and moved assemblies, and commit removes the DeletedFiles backup. A failing step is retried, and on cancel the rollback runs the steps newest first. The action reports UserExit after the abort.